Building the log file name throws when the current culture's month name is shorter than three characters, for example under a culture whose month names are plain numbers. The program should still start and write its log, keeping names like "5-Jan-2024" unchanged for normal locales.

Today the log file name is built from the day, the month and the year. The month part comes from DateTimeFormatInfo.CurrentInfo.GetMonthName(EventTime.Month) with Substring(0,3) taken straight off it. That assumes every culture's month name has at least three characters. When one is shorter, such as "1" or "12" in a culture that uses numbers for month names, Substring throws ArgumentOutOfRangeException. The logger then fails before anything is written. The fix is to take at most three characters, clamping the length with Math.Min(3, Month.Length) so a shorter name is used whole. I'm not switching to the abbreviated month names or an invariant culture. The file name is meant to follow the user's locale, and that would change existing names.

The test that works out the expected log file name has to use the same rule. It should run the program once under the current culture and once under a cloned culture whose MonthNames are numbers. The second run is the one that throws today. Each run should delete and then find the log file it expects. The existing log-content pattern, \w{3} for the month in the timestamp, is a separate format and stays as it is.